When the roof drawing builds the combined static module fields (StatikModulfelder), the gaps between modules are taken from a fixed setting of the mounting system. They ignore the module that is actually chosen. Spacings that depend on the chosen PV module are therefore wrong in the static calculation. The module fields should use the spacing that fits the selected system and module.

Right now the call to erzeugeZusammenGefassteModulFelder gets four spacings from daten.Gestellsystem.AbstandModuleVertikalLacgMM and AbstandModuleHorizontalLacgMM, once with True and once with False. Each is divided by 1000 so the mm value goes in as metres. That lookup only knows the rack system, not the module, so a module-dependent gap can never reach the static fields. I'll switch to daten.BaseGestellsystem.getAbstandPVModuleVertikal_mm and getAbstandPVModuleHorizontal_mm and pass the same True/False flag plus daten.Modul cast to Galnelio.Artikel.PVModul. The argument order stays as the comment describes: True pair first, then False, each vertical then horizontal. The /1000 stays too.

I use TryCast and not DirectCast. If daten.Modul is not a PVModul, the getter gets Nothing instead of an exception. I still need to check that those getters handle Nothing with a sensible default. A test should show that the spacing used changes when the selected module changes, and that the mm values reach the call as metres in the stated order.